The guild member dialog gives the empty "no permissions" value its own permission checkbox, next to the real ones. That box grants nothing and only takes up a row slot. The dialog should offer one checkbox per real permission flag, with Leader still left out.

EditablePermissions is built from Enum.GetValues<GuildPermissions>() and drops only Leader. GetValues returns every declared member, so the zero member GuildPermissions.None also gets a checkbox. A zero flag is meaningless as a toggle. OR-ing it into a member's permissions changes nothing, and a HasFlag-style check against it is always true, so the box probably shows as checked and does nothing. It also takes one of the slots laid out across PermissionRows.

I could filter generically, for example keeping only nonzero or single-bit values. Naming None next to Leader in one pattern (`is not (None or Leader)`) is more explicit and matches how the comment already singles out Leader. I also reword the comment to say "flag" instead of "value". If combined convenience members are ever added to the enum, this filter would still show them, so that needs watching. A test should pin down that EditablePermissions contains neither None nor Leader and holds every other declared flag exactly once.